The HDR state check only looks for the loaded UltraRT.Native.dll when the runtime says it is on Windows. Where that platform report is wrong or unreliable, the game is treated as if the swapchain hooks were never installed, even though they may be. The check should find the already-loaded native library whenever it is actually present.

Right now the module handle is fetched only when RuntimeInformation.IsOSPlatform(OSPlatform.Windows) is true. Otherwise it stays IntPtr.Zero, so getState is zero too, and the code takes the same branch as a state of 0, meaning "hooks never installed". UltraRT.Native.dll is a Windows DLL that the preloader has to bring in, and this code only looks up a module that is already loaded. So the platform test adds nothing when the native side is really there. It also does harm on any runtime that reports a non-Windows platform while still running Windows binaries, probably something like a compatibility layer or an older runtime. The plan is to call GetModuleHandleW unconditionally and let the existing zero-handle and zero-proc checks do the gating. I prefer this to adding more platform sniffing, because the real question is whether the module is loaded, and the lookup answers that directly.

One edge case needs care. On a platform with no kernel32 at all, the P/Invoke may throw instead of returning zero. I still need to check whether a catch around this block falls back to the same "not installed" path. A test should cover two cases: with the DLL missing, the check reports the hooks as not installed and does not crash; with the DLL loaded and a non-zero state, it does not.